The named-pipe host used by the WELTERIA client does not behave correctly when it runs under Mono rather than on Windows. Building the pipe's access control fails because that setup is Windows-only. A pending wait for a client connection ignores cancellation, so shutdown can hang. After the other side signals end-of-stream by sending a null message, the read loops keep spinning while the pipe still reports itself as connected. The pipe channel should work on both runtimes, stop promptly when cancelled, and stop reading once the peer has finished.

Inside `PipeChannelInstance`, three things break when running on Mono. `ConfigurePipeSecurity` always builds a `PipeSecurity` with access rules, and a comment already warns that this only works on Windows. `WaitForConnectionAsync(cancellationToken)` does not end on Mono when the token is cancelled, so a cancelled host is stuck in the connection wait. The read loop runs on `while (_pipeServer.IsConnected)`, and when the receive path gets a null message it only logs "Receiving <null> from client." `IsConnected` may stay true after the peer's stream has ended, so the loop probably keeps reading nulls forever.

For security, I check `Environment.OSVersion.Platform` against `PlatformID.Win32NT` and return null on any other platform. Windows keeps its ACLs, and other platforms get none, since they have no pipe ACLs. I still need to confirm that the code that creates the server stream accepts a null `PipeSecurity`.

For the connection wait, I chain `.WaitAsync(cancellationToken)` onto the wait. That way the awaiting code observes cancellation even if the underlying wait never completes, and the existing `OperationCanceledException` handler handles it. The abandoned inner wait is left to finish or fault when the stream is disposed. I also declare `IDisposable` on the instance so that cleanup can be driven from outside.

For end-of-stream, I add an `_endOfStream` flag that is set on the null branch and checked in the loop condition. The client side has the same loop and the same null branch, so it gets the same flag.

Tests should cover three things: cancelling before any client connects completes the host's wait promptly, a peer closing its end ends the read loop, and creating a pipe works on a platform other than Windows. Callers of `SendMessageAsync` that use the named argument must switch from `payload:` to `messagePayload:`.